Local variable names across the data-access code are inconsistent or misleading. Examples are a row count called `countdr2`, a DataSet called `Tables` or `rdr`, and a reader called `ds`. Rename them to plain, consistent names so the code reads clearly and is easier to maintain, without changing behaviour.

In the `EVNOTRA.Html` method that builds a `UrlRegionEntity[]`, the row count of `ds.Tables[0]` is stored in `countdr2`. That name is unclear. It sizes the array, guards the loop, and bounds the loop. Sibling methods elsewhere have the same problem. They use `num` for the same count, `Tables` for a DataSet (so the code reads `Tables.Tables[0]`), `rdr` for a DataSet, `ds` for a SqlDataReader, `manager` for an entity, and `myArrayParent` for the result of `GetChilds`.

I'm choosing names that match what each variable holds: `count`, `ds` for DataSets, `reader`, `myEntity`, `myArrayChild`, and `exists`. I'm not restructuring anything, so these stay pure renames. I have to replace every use within each method, and each new name must not clash with another local in the same scope. Behaviour is unchanged, so there is nothing new to test. A build plus the existing queries returning the same arrays is enough to confirm it.